The execution-instance list view model in the EiDetails area has fallen out of step with shared types it depends on. The change-type values it checks and the way summaries are built have both moved on elsewhere, and the editing-group events it uses now come from the framework's observables. The list should still reload whenever an execution instance changes, but not when only its details are refreshed, because that reload is wasted work. Every summary in the list should also be able to get the data it needs.

Today OnExecutionInstanceChanged reloads the list through UpdateList for every change type except None. The sibling view models in this area now work with ExecutionInstance, State and Details values, and the action view model already reacts only to ExecutionInstance or State. So the check against None no longer matches the enum's meaning. The change that should not trigger a reload is a Details refresh, since it touches only the selected item's details and not the set of tasks. I will skip the reload only when ChangeType equals Details. Every other value still reloads, which keeps the list's existing "reload unless told otherwise" behaviour. I prefer that to listing the cases that should reload, because a new change kind then errs toward a fresh list instead of a stale one.

UpdateList builds an ExecutionInstanceSummary for each task object in two branches: one for the view's WorkTaskKeys and one for keys taken from workTasks. The details view model now creates summaries with the data handler passed in, so the summary's constructor probably needs it. Both branches must pass _dataHandler, or one path will fail to build or produce summaries that cannot load their data.

The EnableEditingGroupEvent and DisableEditingGroupEvent types now live in WelriVio.Framework.UI.Observables. This file imports the app's Events.Events namespace, so the names are probably ambiguous. I will alias both names to the framework types, the same way the neighbouring view models do. A test should check that a Details change does not call UpdateList, that ExecutionInstance and State changes do, and that summaries from both branches carry the data handler.